The shared data access layer now calls the SQL Server option of its database-type enumeration `RdbmsType.SqlServer`. This business-layer file, like many others across the API modules, still builds its stored-procedure parameter sets with the old `MSSQL` name. Until every caller uses the new name, the business layer stays out of step with the library it depends on, and the old name blocks the solution from building cleanly. Every report, lookup and save method should keep sending the same parameters to the same procedures and return the same results.

Every data method in this file follows the same pattern. It builds a `CommandExecutor` from the connection string in the application's "Setting" hashtable, names the result tables, and creates a `SpParameters` with `RdbmsType.MSSQL`. It then adds inputs such as `@SchoolId`, `@BranchId`, `@FromDate` or `@IsbnBarcode`, plus the `@rcode` and `@rmessage` outputs. The last method is slightly different. It opens its own `SqlConnection` in a `using` block and creates the `SpParameters` inside it. It also lower-cases `Action` before sending it. Across the file the enum member passed to the constructor is the only thing tied to the database-type name.

The need comes from the data access layer. Its SQL Server member is now spelled `SqlServer`, and the old `MSSQL` spelling probably no longer exists or is on its way out. Either way, the callers have to move. I will confirm in the enum itself whether `MSSQL` is gone or only deprecated. That tells me whether this is a build break or a warning cleanup. It does not change what the call sites need to say.

One option is to leave the callers alone and keep `MSSQL` in the enum as an alias with the same value, perhaps marked obsolete. That is less churn. The cost is two names for one database kind indefinitely, and new code would keep copying the old one from the existing call sites. Renaming every construction site makes the vocabulary consistent and lets the compiler catch any call site I miss. The edit is mechanical. It swaps one member name for another and leaves every parameter name, `DbType`, direction, table alias and comment untouched, so each procedure call stays the same.

A few details need attention. Some modules reach the layer through a `dal.` alias, as in `dal.SpParameters` and `dal.RdbmsType`, rather than a `using` directive, so a search for the plain form alone would miss them. The call site inside the `using` block is indented differently from the rest and is easy to skip. I also need to check whether the layer relies on the enum's numeric value anywhere, for example a switch, a persisted setting or a cast from configuration. If the rename also changed the underlying value, behaviour could shift quietly even though everything compiles. If the value is unchanged, nothing at runtime differs.

This file is one of many. The same substitution is needed in the HR, GALMEVIO, Transport, StockInventory, RALVINEX and Leave modules, and in every other business-layer class that constructs `SpParameters`. I will finish with a project-wide search for `RdbmsType.MSSQL` so that none remain before the old member is retired.

For verification, the first check is that the whole solution builds with no remaining references to the old name. Beyond that, a test should confirm that `SpParameters` built with `RdbmsType.SqlServer` produce the same SQL Server parameter objects as before, including correct output-parameter handling for `@rcode` and `@rmessage`. One or two representative calls from this file are worth running against a test database: a report that fills "AppAccess" and the ISBN lookup that fills "tblBooks". They should show that the table mapping and the returned codes and messages are unchanged.